The project folders have been renamed in the repository. They lose their numeric prefixes, so 064_SmartPreviewAppWeb is now SmartPreviewAppWeb. The tests still build paths from the old folder names and cannot find the sites they copy and serve. They should point at the new folder names so the suites run again.

This test copies the app web site into a temporary folder. It runs cp -rs from Root/064_SmartPreviewAppWeb, then rewrites web.config from that same folder, swapping the "Sharepoint" setting for "Public". Root comes from SmartPreviewServiceSiteTests.Site.Root. That root is found by walking upward until a folder holding SmartPreviewService/web.config appears, and that lookup is being renamed too. The folder on disk is now SmartPreviewAppWeb, so the copy would link nothing. The read of web.config would then throw. Both references need the new name. I'm keeping the existing approach of symlinking the files and then replacing the config, rather than adding any indirection.

Other tests need the same fix. The web admin tests use RallaRen.Longitude.WebAdmin. The upgrade scripts now live under RallaRen.SmartPreviews.DAL.Repositories.SqlServer, the Import program's bin is under Import, and the generator's bin is under RallaRen.Library.DocumentPreviewGenerator. Those edits should land together. Any prefixed names left elsewhere still need a search. To check the fix, the Configure.aspx test should again serve the page with the "Public" setting in its web.config.